Two delete actions in the administrator controller store an existence count in a local variable that is used only once, right on the next line. Inline those checks so the code reads more directly. The behaviour must stay exactly the same, including the "not exist" response when an id is missing.

In the article delete action and the article-part delete action, the code calls Model<Article>.GetCount or Model<ArticlePart>.GetCount with an id predicate. It puts the result in num_Exist, and the only use of that variable is the following `!= 0` test. The local adds nothing: it has no other use, and its name says no more than the comparison already does. The comments above both blocks explain the count-before-load intent.

I'll put the GetCount call directly into the if condition and leave everything else alone. I'm not switching to loading by GetbyId and null-checking. That would change how a missing id is detected, and the comments say the count is there deliberately. Behaviour should be identical. The same predicate is evaluated once, and the same branch runs. No callers are affected. Any test should confirm that a missing id still gets the "not exist" message and an existing one is still deleted.